The content search filter pane has no working file version filter. Its picker has been left out of the build, so the version a user picks never narrows the search. The pane's reset paths also leave it alone, and it is not counted as an applied filter. Users who want only the current or the last checked-in version of content get unfiltered results. The version filter should work like the other filters: picked in the pane, sent with the search request (0 meaning none), cleared on reset, and counted when set.

Today the filter view model takes the tag, library, Revit category, family host, file extension, AutoCAD category and display unit pickers through its constructor. CreateSearchRequest builds SearchContentRequest from their checked items, and its summary says the file version filter is left out because its picker is not in the build. The FileVersionSelectorViewModel property, its initialization after the file extension selector, the preselected-version hook and the resets to 0 are all commented out. So the request never carries a version, even though the pane was designed with one.

I'll make the selector a regular constructor dependency after DisplayUnitSelectorViewModel and assign it to the property. CreateSearchRequest will then set FileVersion from SelectedFileVersion, where 0 means no version chosen. I'm taking the selected integer and not a checked-items list, because the selector works as a single choice and the surrounding code already treats 0 as unset. The commented-out blocks go live again: the selector now gets its extensions from the file extension selector's Cache, since the selector itself is being reworked. The two reset paths set the version back to 0, and the preselected version is applied only when it has a value. GetAppliedFilterCount should count a version above zero. Every place that constructs the view model, including the tests, needs the extra constructor argument.

The tests should pin that a chosen version 2 reaches the request body as FileVersion 2 and raises the applied count by one, to 11. A cleared pane should send 0 and count nothing. After a reset, SelectedFileVersion should be back at 0. The edge case is the unset value: 0 has to go out as an explicit 0, not be left out. I should check that the service side reads it the same way.